The pub (tavern) screens identify windows by casting every WindowType value to int before passing it to WindowManager, for example when checking whether a window is active, showing, hiding or toggling one, and when reading or setting CurrentWindow. This is noisy, easy to get wrong, and lets any stray integer through where a window type is meant. Now that WindowManager works with WindowType directly, the pub code should pass and compare WindowType values without casts. Behaviour must stay exactly the same: the same windows open, close and are checked in the same places.

Today this pub window class calls WindowManager with `(int)WindowType.X` everywhere. The calls are: OnHide's four-way IsActive check before clearing CurUI3DScene, the comparison of CurrentWindow against WINDOW_PUB_JIANGXING before loading the eff_518_juneng effect, ShowWindow for WINDOW_PUB_CALLING at the end of the delayed-show coroutine, ToggleView for WINDOW_PUB_HERO_LIST with or without the zhenying country, the close handler that sets CurrentWindow back to WINDOW_PUB, and ToggleView for WINDOW_RECHARGE in OnCharge. The casts exist only because WindowManager took integers. With the manager now taking WindowType, the casts are redundant at best. They would also fail to compile wherever a member expects the enum and no int overload remains. CurrentWindow is the likely case, because it is both compared and assigned.

I plan to drop the casts and pass the enum values straight through, not add int overloads or helper wrappers. The enum is the real domain type, and the casts were carrying no information. Keeping both int and enum paths would leave two ways to say the same thing and invite drift. The OnCharge call uses the qualified `Constant.WindowType.WINDOW_RECHARGE` while the others use the bare name. I'll keep the qualification as it is. This change is about types, not imports.

There are a few edge cases to think through. For CurrentWindow, both the comparison and the assignment must agree on type. If the property is now WindowType, comparing enums behaves the same as comparing their underlying ints, so the JIANGXING effect check keeps its meaning. ToggleView and ShowWindow keep their extra arguments, the country, the value 1 and the hero list, so only the first parameter's type changes. The close handler still closes by resetting CurrentWindow to WINDOW_PUB rather than hiding, and that stays as it is. The OnHide condition keeps the same four windows and the same all-inactive logic.

Other pub files use the same pattern and need the same edit. A sibling window has a matching IsActive guard over WINDOW_PUB_INFO, CALLING, PUB and JIANGXING before clearing the scene and calling ClearAllWindow. A clock or period handler calls HideWindow on WINDOW_PUB with false. Beyond those, anything else in the project that still passes ints to these WindowManager members probably needs a look, since mixed call sites may either fail to build or quietly pick a different overload.

This is meant as a pure refactor, so tests should pin down unchanged behaviour. Hiding this window while any of the four pub windows is active must leave CurUI3DScene intact, and hiding it with none active must clear it. Opening from JIANGXING must load the effect. The coroutine must show WINDOW_PUB_CALLING just before it calls UpdateStarTimes. The hero-list toggle must pass the country only for the zhenying call type. Closing must set CurrentWindow to WINDOW_PUB. Recharge must open on tab 1 and disable the main 3D scene.